The controller base API is being simplified. The singleton and instance helpers should no longer take the cached field by `ref`, and the generic `ExecuteTransition` call should give way to an explicit forward-transition call. The task-history list controller and its factory method still use the old forms. They need to move to the new API so this code builds against the reworked base classes and reads the same way as the other controllers.

Right now the list controller gets its document preview controller through `CreateSingleton(ref documentPreviewController)` and assigns the result back to the same field. The factory method `GetListTaetigkeitHistorieController` does the same with `CreateInstance(ref listTaetigkeitHistorieController, container)`. Both pass the field by reference and also assign the return value, which is redundant. The base helpers are changing to take the current value and return the instance. Other callers already use that form, for example `CreateInstance(this.manageWeiterTaetigkeitController, container)` and `CreateSingleton(betriebController, new object[] { true })`. So I drop the `ref` and keep the assignment, since the assignment is now what stores the instance. A call that dropped `ref` but ignored the return value would lose the cached instance, so I should check the whole project for any such call. In the run method, `ExecuteTransition(showListTransition, null)` becomes `ExecuteForwardTransition(showListTransition, null)`. The list is entered going forward, while the preview's finish handler brings it back backward.

A test should check two things. Repeated calls to `GetListTaetigkeitHistorieController` with the same container should return the same instance. Running the controller should show the list view with the heading "HeadingListTaetigkeitHistorie" through a forward transition.